The game-over menu's "earn coins" video is covered by two separate tests. One presses the button and checks the payout. The other fires the ad's grant and dismiss events by hand, outside the menu flow. Neither shows, on the real game-over screen, both that a dismissed ad with no grant pays nothing and that pressing the button pays. I want a single test that covers both.

Today TheGameOverMenusVideoEarnsCoins sets the free-gift time an hour ahead and checks that ButtonEarnCoins is active. It then presses "EarnCoin" and asserts that "neutral" appears in AdsorbAds.Shown and that GameStat.Money rises by 20. ARewardIsPaidOnlyWhenTheAdGrantedIt is separate. It sets up through Over(100, 3), sends adsorbOnNeutralRewardedAdDismissed alone, and checks that money is unchanged. Then it sends adsorbOnNeutralRewardGranted and the dismissal itself, and checks for +20. So the gating test builds the grant by hand and never goes through the button, while the button test never checks that a dismissal without a grant is ignored.

I'll merge them into one test on the game-over setup with the button active. First I send a bare dismissal and assert money is unchanged. Then I press "EarnCoin", run frames, and assert that "neutral" was shown and money is exactly the original plus 20. Pressing the button probably makes the test ad grant and then dismiss, but I should check that. The order matters. A stray dismissal first must leave nothing pending, so the later real grant pays once, not twice.